The battle overlay tests for the team dungeon were written against a world where the game's Lua side barely ran, so they miss how the overlay really behaves. With the real scripts and configuration in play, auto battle only unlocks at the role level set by Auto_Lv in the game config. The leave-dungeon prompt and the time-over state also show real text. The tests should pin that behaviour down: the auto button is locked below that level whatever the setting, the leave prompt shows its actual question, and the timer shows its time-over message when no seconds are left.

Today the overlay tests enter Wolf Valley as a team dungeon and never set the role's level. That was fine while the Lua main object started inactive and tests stubbed what they needed, such as LoadConfig returning '0'. Once the game's Lua starts with the first scene and reads its own configuration, the overlay honours the Auto_Lv gate. A role at the default level then sees the lock instead of the auto button, and the existing auto battle tests would fail for a reason that has nothing to do with what they check.

So I set the level in the setup with DataMgr.Instance.UserData.SetAttribute(LEVEL, 18, false), right after entering the dungeon and before requests are recorded. That keeps every existing test on the unlocked path. Alternatively each auto test could set its own level, but the overlay is meant to be shown to a role that may use auto battle, so a common baseline reads better. I note it in the class summary. Judging by 17 staying locked, Auto_Lv is probably 18, but that still needs a look in the config. The controller's local-fight auto battle test in the other test class needs the same level for the same reason.

The new case lowers the level to 17 and turns setting 14 on before showing the overlay. It asserts three things: the auto button is hidden, the "autolv" lock is shown, and Guard() is null, so no auto battle started. This is the edge that matters: the lock has to win over the stored setting, not just hide a button while auto still runs.

Two assertions get sharper now that real text is available. For the close button I currently only check PopupBox.Instance.IsShow. Asserting the lb_text content, the sized white "Leave the dungeon and go back to the city?" string, proves it is the leave prompt and not some other popup before clicking bt_ok. For the timer, zero seconds used to expect an empty string. With real text loaded it should read "Time is up", and the G12 comment should call it the time-over text rather than the exit text. The other scene tests drop their LoadConfig and GetOpenDungeonId stubs, and TestWorld.Dungeon loses its dark-matter parameter, since the real Lua now answers those calls.